The block model converter tests repeat the same long Reblock call: Surpac save type, a 20×20×20 target block size, a (0,0,0) origin and (40,40,20) extents. Only the attribute list and the classification attributes change between tests. This noise hides what each test is actually checking, and if the shared geometry changes, every copy has to be edited by hand. I want the service tests, and the neighbouring test helpers, tidied so the intent of each test is obvious. Test behaviour should stay exactly the same.

Several service tests call service.Reblock with the same four leading arguments: BmSaveModelType.BM_SAVE_SURPAC_MODEL, new Point3D(20, 20, 20), new Point3D(0, 0, 0), new Point3D(40, 40, 20), then the attributes and the classification list. One test passes a list built from the Attribute helper plus new List<string> { "rock" }. Another passes a single weighted au attribute and null. The repeated geometry is really a property of the sample model those tests use, not of any one test.

I'll add a private static Reblock helper next to the existing Attribute helper in the test class. It takes the service, an IList<ReblockingAttributeStorage> and an IList<string>, and forwards the fixed geometry. I'm not giving every geometry value a default parameter, because no test in this file varies it. A helper with only the two varying arguments states the fixed setup more clearly. The null classification list must still go through unchanged, since the weighted-average test depends on it. The array passed as new[] { au } is fine as an IList. A test that later needs a different block size can call service.Reblock directly.

The form test helper gets similar tidying alongside this. It gains small accessors for text box values, grid columns and setting the target block size on all three axes. Its sample writer builds lines from a list instead of a StringBuilder. The assertions themselves should not change: the ErrorMessage stays empty, and the au weighted value at block 0 stays 134 / 10.5 to 12 places. Because this is a pure refactor, the existing tests passing unchanged is the check.